Message-namespace aliases such as CvEntitiesMsg, EvveTix and AppMsg are declared with using-aliases separately in many files, and often point at different namespaces. The aliases should resolve the same way across the codebase, without per-file redeclarations that drift apart.

This file declares three aliases of its own. CvEntitiesMsg points at MCS.Cv.Messages.Entities, EvveTix at MCS.Cv.Messages.TaskMgr and AppMsg at MCS.Cv.Messages.AppMngr. Other files bind the same names to different targets, such as CvEntitiesDataContract, GalaxyFw.AppMsg or DraneRen.Entities.MessageDefinitions. Across the other files, usages are being rewritten to refer to CvEntitiesMsg, EvveTix, AppMsg and CommonMsg as if they resolve somewhere outside each file, for example `using CvEntMsg = CvEntitiesMsg;` and `global::CommonMsg.OperationType`. So the local aliases here must go. Otherwise they would shadow or clash with the shared names.

I am only dropping the three alias lines in this file and leaving its code unchanged. Whatever supplies those names elsewhere still needs a look, to confirm it maps them to the same MCS.Cv.Messages namespaces this file expected. Otherwise types like EvveTix members could silently bind to a different contract. A build of the whole solution is the real test here. It should show every reference to these names in this file still resolving to the intended message types.